The status-bar balloon helper in the Pipes namespace, and the pressure-pipe code that uses it, lean on cryptic abbreviations such as `ti`, `bw` and `bln`, plus some throwaway locals and temporary variables. These make the balloon lifecycle and the network setup harder to follow than they need to be. I want the names made descriptive and the code that does nothing removed, so the next person can read the flow without decoding it. Behaviour has to stay exactly the same: the same balloons, the same text, the same closing and clean-up, and the same network properties.

The Balloon class keeps two fields, `ti` (a TrayItem) and `bw` (a TrayItemBubbleWindow). Both `StatusBarBalloon` and `StatusBarBalloon2lines` make a fresh bubble window on each call. They add the shared tray item to the status bar, set the title, text and info icon, show the window, update the bar, and then attach a Closed handler. That handler removes the tray item and swallows any exception. `CloseBarBalloon` just calls `CloseBubbleWindows` on the tray item. None of this is wrong. The trouble is the names: `ti` and `bw` say nothing, and the comment "The BW is immediately disposed" is shorthand built on the same opaque naming.

My plan is a straight rename to `trayItem` and `bubbleWindow`, carried through every use, including the lambda bodies that capture the field. The comment gets "bubble window" written out in full. I'm keeping the shape as it is on purpose. The two balloon methods duplicate almost every line, and folding them into one helper is tempting. But that is a real restructuring, and it would mix a behaviour-relevant edit into a pure readability pass. Ordering matters here too: the Closed handler is attached after `ShowBubbleWindow`. I don't want to touch that ordering casually, so it stays. The Spanish title comments are fine to leave alone.

In the caller, `CreatePressurePipes` names its Balloon `bln`, and that becomes `balloon`. The method calls stay the same, so callers outside this file are not affected. `GetPressurePartsListsExt` stores the reflected method array in `mis`, puts the invoked result in `x`, and then casts `x` again to StyleCollectionBase even though the `as` has already done it. I'll name the array `methods` and return the `as` expression directly. That gives the same result, including null when the cast fails, because `as` yields null and the redundant cast of null was also null.

In the network-creation block there are several locals that only alias a parameter or are never read. `name` copies `pipeName` and is never used. `surfaceId` only relays `surfaceReference` into `ReferenceSurfaceId`. `pViewStyle`, `graphStyle`, `vertExag` and `vertScale` are computed but never consumed in what follows; the existing comment already says cover depth is not scaled by vertical exaggeration. I still need to confirm that nothing further down the method refers to those four names before I delete them. If something did, the build would break, so compiling is the check. Removing `pViewStyle` also drops one `GetObject` of the profile-view style opened ForRead inside the transaction. That object is only read, so losing it should have no visible effect.

There are a few edge cases to keep intact. On a cancelled point prompt the balloon must stay open and `profilePoint` must keep its old value, which the status check still governs. `CloseBarBalloon` still acts on the single shared tray item, so it closes whatever bubble the last call opened. And although `bubbleWindow` is reassigned on each call, each lambda refers only to the `trayItem` field, not to the window. The rename keeps that capture exactly as it was.

There are no automated tests here, because this runs inside AutoCAD/Civil 3D. Verification is a build followed by a manual run. The "Vista de Perfil" balloon should appear with its second line, close once a point is picked, stay open on cancel, and the "La importación está terminada" balloon should show at the end. The created pressure network should still reference the alignment, the surface and the parts list. `GetPressurePartsListsExt` should still return the parts-list collection.